Sensor and thermostat devices each convert a reported temperature to the page's chosen scale and format it themselves. The two copies can drift apart in conversion or formatting. Temperatures should be converted and shown one way for every device type, defined in one place.

Today the sensor device builds State["Temperature"] inline. It calls CPLLCSDKFieldOptions.convert(sensor.temperature, sensor.isCelsius, fields.isCelsius()) and then formats with "0.#" and the invariant culture. The thermostat device does the same conversion and formatting through its own private shown helper, passing thermostat.isCentigrade. Both copies agree at the moment, but nothing keeps them agreeing. A change to the rounding or to the scale lookup would have to be made twice.

I'm putting one shown(temp, deviceCelsius) method on the field options object. It already owns isCelsius(), so the page's scale comes from a single place and the caller only says which scale the device reports in. A static helper next to convert would still make every caller fetch isCelsius() itself, so I'm not doing that. The thermostat's private helper goes away, and its Temperature, Heat, Cool and Auto states call the shared method with isCentigrade. Humidity and battery formatting stay as they are. A test should pin four cases. A Fahrenheit sensor on a Celsius page converts and rounds to one decimal. Same-scale values pass through unchanged. Whole numbers show no trailing ".0". The output ignores the current culture.